When a colour camera delivers RAW8 or RAW12 frames and the image window debayers them, the histogram does not show the Blue, Green and Red rows that match the displayed colour image. Today it shows the raw samples, or keeps the previous frame's rows. It should show three 8-bit colour rows. Every pixel should be counted in each row, and a RAW8 and a RAW12 frame of the same scene should give about the same averages. Users judge exposure and white balance from this histogram, so it has to reflect the colour image they see.

In the helper, the step that prepares image data for the histogram passes its input through unchanged for any colour code outside a fixed set. It also sets a flag that tells CalculateHistogram to skip the colour histogram. RAW8 and RAW12 are probably outside that set, so the debayer branches that follow, including the RAW12 one, are probably never reached, even with a debayer method such as E_DBM_LCAAV selected. On top of that, only RGB8 and YUV444 fill the Blue/Green/Red rows, so a debayered buffer would still not get colour rows. The RAW12 branch also sizes its output as imageData.Length / 2 * 3. Packed RAW12 takes 3 bytes per 2 pixels, so that is not width * height * 3 bytes of 8-bit BGR.

I will keep raw frames out of the pass-through when ImageHelper.IsColor says the code and debayer method give colour, and the code is RAW8 or RAW12. I will size the RAW12 output as width * height * 3. For filling the rows I could list RAW8 and RAW12 next to RGB8 and YUV444. But checking debayeredImageData != imageData states the real condition, that a BGR buffer was produced. With E_DBM_NONE, or on a mono camera, nothing changes. That check also matches any other conversion that allocates a new buffer, so I still need to confirm those produce B, G, R ordered 8-bit data as well.

In the tests, the Calculate helper gets an optional debayer method that defaults to E_DBM_NONE, so existing callers behave as before. The new test grabs RAW8 and RAW12 from the simulated colour camera and debayers with E_DBM_LCAAV. It checks that the rows are named Blue, Green and Red. It checks that each row's 256 bins add up to its pixel count, which pins both the 8-bit range and the buffer size. It also checks that each row's average for RAW12 lies within 1 of the RAW8 value.